The distance recorder has no test for one tricky case of its distance limit. A node can first be reached by a long route that lands past the limit and later by a shorter route that stays inside it. In that case the node should get the shorter distance and its onward arcs should still be explored. We want a regression test that guarantees this.

As I understand it, `DistanceRecorder` expands outward from the start node and stops going further once a route exceeds `MaxDistance`. My concern is how the recorder treats a node that it first reaches past the limit. If that node stays marked as stopped, a shorter route that arrives later could be ignored. The node would then keep the wrong distance, and nothing beyond it would be reached. I am not changing the recorder itself. I want a test that pins this down, and if the test fails, the fix belongs in the recorder.

To build the case, I make a detour arc from n0 to n2 and list it first at n0, so it is relaxed before the short path. I stretch it with wide tangents (`TangentInLength` 60, `TangentOutLength` -60). The short path runs n0→n1→n2, with n3 beyond n2. I set the limit halfway between the short route and the detour. This should keep the short route inside the limit and push the detour past it, assuming the detour really comes out longer. The test should check two things. First, n2's distance equals `a0.Length + a1.Length` to three decimals. Second, n3 has a distance, which shows that expansion carried on past n2.